Our modules still signal success with a bare `RTN_OK`, while the rest of the codebase is moving to a single shared success constant in the common definitions. This module's list-building helpers and auto-calculation routines are among those still using the old name. Mixing two names for "OK" means callers and callees can drift apart. It also keeps the old name alive when we want to retire it. Every success return in this module should use the shared common constant. The behaviour callers see must not change: the same success value on the same paths, and the same overflow limits.

In this module, each helper sets its return value to `RTN_OK` at the single point where it has succeeded. `AddToTekiyouLst`, `AddToKozaLst`, `AddToHinSyuLst` and `AddToKazeiLst` do this after updating their list index. `AutoCalc_NobeNagasa`, `AutoCalc_TaniJur`, `AutoCalc_Jur` and `AutoCalc_Genka` do it only when the computed decimal is inside their accepted range; otherwise they set `bOverflow`. Presumably the failure value is assigned before these points, so the only thing to touch is the success assignment itself. The problem is the unqualified `RTN_OK`, not the logic. The other modules and forms are switching the same assignments and the same `<> RTN_OK` comparisons to `Com01Def.C_OK`, so this module has to follow or it ends up on a different constant from everything around it.

I could keep `RTN_OK` as an alias pointing at the common value, or add a module-level import so a short name still resolves. Either way, two spellings of "OK" would stay in the code base, which is what we are trying to end. Writing `Com01Def.C_OK` in full at each site makes the source of the value obvious. It also matches how the neighbouring files are being written.

The one thing that matters is that the value does not move. Callers test these returns against the success code, and those callers are being switched to `Com01Def.C_OK` as well. I still need to confirm that `Com01Def.C_OK` has the same value `RTN_OK` had, in case some caller somewhere still compares against the old name. I also need to search for any remaining `RTN_OK` references before the old name can be dropped. The range checks stay exactly as they are: -9999999 to 9999999 for the length and quantity calculations, 0 to 999999.999999 for the unit quantity, and -999999999 to 9999999999D for cost.

A test should show three things. Each Add helper returns the shared success value after a normal append. Each AutoCalc routine returns it at both inclusive bounds. A value one step past either bound still takes the overflow path and does not report success.